The battle tests only cover one path: a checkpoint battle that the player wins with a single card. Nothing checks that the AI opponent actually plays and wins, that endurance and tournament battles hand out their rewards, that giving up from the pause alert counts as a loss, that pausing (or the app going to the background) freezes the battle clock and releases the screen's no-sleep lock, or that the speed button changes battle time. I want tests for each of these flows, driven through the real scene and its buttons. That way regressions in the battle loop, rewards and UI controls are caught.

Today the test class calls TestGame.Start() in its constructor. Its single test loads BattleView through RegularLoader with a BattleSceneData built by hand, then asserts the active scene name. It builds the view with BattleView.Create() and spins a private RunUntil helper until the checkpoint controller has started. At the end it finds the VictoryScreenPresenter under EndOfBattlePresenter and clicks continue. Every step is written out inline, so adding more battle types means copying all of this.

The tournament test needs online servers set up before the game starts, so the start can no longer sit in the constructor. I'll move TestGame.Start() into each test. The tournament test calls OnlineGame.NewServers() and OnlineGame.Start() instead. The loading dance belongs on the BattleView harness itself. Load takes any scene data, frames once, creates the objects and runs until the active controller, read from EntryPoint.CurrentBattleController, has started. RunUntil and a fixed-duration Run move there too. That makes the existing private RunUntil and its Assert-based timeout go away; the harness version throws TimeoutException instead. The tournament path goes through TournamentLoader, not RegularLoader, so that test still loads and creates by hand. Two small private helpers stay in the test class. One builds the checkpoint scene data the way CheckpointAlert.StartBattle does. The other waits for a given end screen type to become active, clicks it and frames once.

For the AI test I'll use BattlePlayer.CreateOpponentForCheckpoint and count OnOpponentCardPlayedEvent. I'll assert at least three plays, that the player dies, that TimesLost becomes 1, and that continuing on the defeat screen lands on WorldMap. Endurance and tournament need the player to win against a real opponent. So I'll disable the AI through AiController.SetEnabled(false). Then each frame I pick the first hand card the player can afford and put it in the first empty table slot, until the battle ends, with a 170-second budget. Endurance should then mark every played card used and give UnevenPackTypeReward. Tournament should set trophies to the server's TrophiesGainedOnWin. On its victory screen I'll click the coin reward card, check the coin delta, then stop, and expect Main.

The pause tests drive the PauseButton and the BattlePauseAlert. Giving up should end the battle without the player being dead and count a loss. For the clock, CurrentTime must not move over two seconds of paused frames. While paused the screen sleep timeout should be SystemSetting, and NeverSleep while the battle runs. After resume, one second should advance time by 1, compared to 3 decimal places since frames step by 0.1f. EngineHost.ApplicationPause(true) should also pause the battle and show the alert. The speed test clicks SpeedButton, runs two seconds, and expects only one second of battle time, so the halving is pinned down.

The harness needs some supporting fixes. The card prefab needs four cardParents. Array creation has to fill value-type elements and drop nulls rather than leave holes. The player slot cards should perform their play animation, since tutorials hear about played cards through it. The Controller<...> factory has to be renamed to NewController because the new Controller property would clash with it. The GameSparks.Core using is needed for GSServer.

There are edge cases to watch. The play loop must not play once IsEnded is true. Hand slots can be null, so the card search skips them. Exceptions logged during any of this still fail each test through the _exceptions list.